The class's delegation checks for basic, Digest and forms authentication are exposed under names that the code calling them does not use. Callers expect PermiteDelgacaoAutBasica, PermiteDelgacaoAutDigest and PermiteDelgacaoAutFormularios. The methods should be reachable under those names so those callers build and work.

Today the class offers PermiteDelegacaoAutenticacaoBasica, PermiteDelegacaoAutenticacaoDigest and PermiteDelegacaoAutenticacaoFormularios. Each only asks DelegacaoDeRecursoHabilitada about its section. Basic uses Secoes.AutenticacaoBasica, Digest uses Secoes.AutenticacaoDigest, and forms, as its comment says, uses the section in Secoes.Autenticacao. The code that consumes these checks probably calls them by the shorter names PermiteDelgacaoAut*, so the names have to match. It is unclear why the spelling "Delgacao" was chosen, but callers depend on it exactly, so I keep it rather than correct it.

I rename the three methods and leave their bodies and section mappings untouched. I could keep the old names and add forwarding aliases, but that gives two public names for each check. Any remaining references to the old names still need a search and an update. A test should set delegation separately on each section and assert that each renamed method reports only its own section. It should also cover forms reading Secoes.Autenticacao.